The reinforced-concrete section check window (polygonal section with bars under N, Mx, My) is not usable. Its buttons, option choices, focus help and field exits are never connected to the routines meant to handle them, and running a verification fails before any stress is computed. The window should respond like the other verification windows. The new-case button should reset it, choosing a frequent section should fill the vertices, leaving a stress box should clear stale results, and the calculation should produce the edge and bar stresses and the drawing for the starting example.

Right now the form's event routines are plain private subs with no Handles clauses. These include ResetInputs, ShowControlHelp, ClearControlHelp, OnSizeChanged, UpdateGroupEnabled, optFerro_click, ApplyLayout and CalculateOrValidate. Nothing calls them, so clicking newCaseButton, coordinateCalcButton, ActionButton or the four section options does nothing. Entering or leaving stressBox1 to stressBox3 shows no help and does not clear results. Changing the vertex or bar count, or switching tabs, does not rebuild the rows or re-evaluate whether calculation is allowed. The load routine in the companion file also lacks its Handles MyBase.Load, so the starting example is never written.

The calculation path has a separate, harder failure. Ci is declared as Dim Ci() As Double with no bounds, so it is Nothing, and the first assignment Ci(0) = GetNumericBox6().Valore throws. Even past that point, the verification reads _targetForces, and probably _stressResultants and _momentValues as well, but nothing fills them from the stress boxes. I give Ci fixed bounds of 0 To 2, one slot each for N, Mx and My. Right after filling it, I point _targetForces, _stressResultants and _momentValues at Ci. The verification and the drawing then read the same three stresses. All three names share one array, so any in-place write to one of them changes the others. The routines that use them still need a look to make sure none does that. Because Ci lives on the form and is refilled on every run, each calculation sees current values rather than a stale copy.

For wiring, I use Handles clauses rather than AddHandler calls in the load routine. The routines already have the standard sender/EventArgs signature, and Handles keeps the connection next to the code. It also needs the controls declared WithEvents, and the designer file needs checking for that. The control accessors are part of the same cleanup. The get_WidthBox(), get_HeightBox(), get_ActionButton(), get_TabsControl() style calls become direct references to WidthBox, HeightBox, ActionButton and TabsControl. The remaining GetXxxBox() helpers stay, since a companion partial file maps them onto the real controls, for example GetNumericBox6 to stressBox1. The arithmetic in ApplyLayout does not change. Only the way each box is reached changes, and the order of assignments still matters, because Temperature copies Width and later boxes copy earlier ones.

One edge case comes from vertexCountBox.Leave: both OnSizeChanged and UpdateGroupEnabled handle it. Both routines call UpdateCalculateState, and OnSizeChanged clears results first, so their relative order should not change the final state. Still, I will not rely on a particular firing order. ShowControlHelp casts sender with CType, so only BoxNumerico controls go in its Handles list. optFerro_click casts to Opzione.opzione, so only option1 to option4 belong there.

Beyond this file, the load routine needs its Handles MyBase.Load. The calculation file's get_TabsControl() and get_HeightBox() calls also become direct references, so no leftover accessor is referenced. I also need to check how cmdCalcola reaches the calculation, since it does not appear in any Handles clause here.

A test should open the form, set 1F16 on the starting bars and click the calculate button. It should then assert the following: no modal error appears, TabsControl switches to index 3, and the load point lands at (70, 10) from the centroid (60, 35). It should also check that the concrete edge, compressed bar, tensile bar and average stresses fall within tolerance of the expected values, and that the drawing image is set. A second test with a 30 x 50 rectangle and four bars would cover the partialised and fully compressed cases.